The weapon registered under the XYZ secondary faction with the Bazooka fire mode still goes by the internal placeholder name `XYZ_Grenadier` in the item table. It should carry the weapon's real identity, `BlockBuster`, so code that looks it up by weapon kind reads correctly and stays consistent everywhere.

The item definition table in GameState2 maps each WeaponKind to an ItemDefinition. The entry keyed by WeaponKind.XYZ_Grenadier builds a Bazooka-mode weapon for Faction.XYZ_Secondary with a gray effect colour. Its display name is resolved from a resource string, so what players see does not depend on the enum name. The enum member is what code uses for lookups and comparisons, and XYZ_Grenadier reads like a placeholder rather than the weapon's real identity. I am renaming it to BlockBuster in both the dictionary key and the first ItemDefinition argument, since they must match. Every other constructor argument stays exactly the same, so stats, slot info and arena layout are untouched.

Keeping the old member as an alias would keep two names for one weapon. A straight rename is cleaner. The WeaponKind enum itself has to change, along with every other reference to the old name elsewhere, which I still need to track down. If the enum value is serialized by name anywhere, such as in saves or config, that also needs checking. A test should confirm that looking up BlockBuster returns a Bazooka weapon for XYZ_Secondary with unchanged settings.